The world tests never check two editor behaviours users rely on. Picking a non-custom climate preset such as "Rainy" should give the month a real rain chance, and clearing the map-width field should leave the map size alone. Both should be covered so regressions surface.

Right now the climate test opens the scenario editor's climate tab and goes straight to "Custom" (the last entry of the presets dropdown, read through the field named `presetsDrowdown`) to work with the month sliders. The named presets are never exercised. I want to select the entry just before "Custom", which is "Rainy", and assert that `edited.weatherController.Climate[month].RainChance` lands between 0.01 and 1. That pins down that the preset really writes its rates into the month rather than leaving a zero chance. The check has to run before the switch to "Custom", so the later slider checks still start from the custom state.

In the size-window test, typing "10" already leaves `blank.xSize` unchanged, and "40" follows. An empty string is a different edge case: it is what a user gets mid-edit after deleting the text, and it could plausibly fail to parse or be read as zero. I will type "" first and assert that xSize stays where it was. If either check fails, the editor code needs a look, not the test.